The OAuth login service no longer builds against the reworked core SDK. The shared argument validators are now used statically from the root Belvinia namespace, not reached through the service instance. The HTTP request helper also names its content argument differently now. This service still uses the old forms in its login, enable-authorization, account-lookup and entity-posting paths. I want it to compile again and behave exactly as before: the same argument checks, the same error names reported to `errorCallback`, and the same serialized body sent to the same full URL. Other services are being brought in line the same way.

Today every guard in this service calls `this.ValidatorTools.StringArgumentIsNotNullOrEmpty(...)`. That covers `userID`, `accessToken` and `providerName` in `LogIn` and `EnableAuthorization`, the current session's `account_id` in two places, and the id in `GetOAuthAccountById`. Each guard returns early when validation fails. The entity post at the top hands its serialized payload to the request helper through the named argument `contentAsJSON`, together with `isFullURL:true`. Both forms depend on shapes the core library no longer has.

The validators are now a static class. Other call sites already spell them `ValidatorTools.ArgumentIsNotNull(...)` or `Belvinia.ValidatorTools...` instead of going through `Belvinia.Services`. So `this.ValidatorTools` no longer resolves. The service is declared in `Belvinia.Services`, so an unqualified `ValidatorTools` should probably resolve to the type in the enclosing `Belvinia` namespace without a new using directive. I still need to check that nothing else in scope is named `ValidatorTools`. One alternative is to keep an instance property on the service base that forwards to the static class. That would hide the change, but it adds indirection, and the sibling services are moving to the direct static call. A second, fully qualified form at each call would only add noise, so I'll use the short static form.

The request helper's content parameter is probably renamed to `body`. A named argument breaks as soon as the name changes. I'll rename it at the call site and keep it named rather than switching to positional. The call already mixes positional callbacks with a named `isFullURL`, and a positional content argument would quietly bind to the wrong parameter if the helper's signature shifts again. The same rename is needed in the generic entity service's `Create` and `Update`. Any other caller that still passes `contentAsJSON` has to be found and updated too.

Behaviour has to stay the same, and a few spots are easy to disturb. In `LogIn`, the label is mapped before the empty check, so an unknown label fails as "providerName" and no `InvalidSDKUsageException` is raised for it. In the other login path, `MapLabelToBelviniaProviderName` runs once for the check and again for the request body. The account id is validated only so the call fails early; it is never put in the URL. I'm only changing how the validator is reached, so the order of the checks, the names passed in ("userID", "provider name", "account id", "oauth account id") and the early returns all stay as they are.

Other call sites need the same treatment. The `Criteria`-based `Get`/`Count`, `Create`, `Delete` and `Update` guards move to the static form. The message service switches from `Belvinia.Services.ValidatorTools` to `Belvinia.ValidatorTools`. The time-interval parser now passes an explicit name and a null callback, because the validator no longer lets those be omitted. After that, I'll search for any remaining `this.ValidatorTools` or `contentAsJSON` so the build is fully clean.

A test should check that `LogIn` with an empty `userID` or `accessToken` calls `errorCallback` and never issues a request. It should check that an unrecognised provider label is reported under "providerName", and that a missing session `account_id` stops account lookup before any request. It should also check that the entity post still sends the serialized entity as the request body to the full URL.